When a rotator whose z angle does not start at zero is spun with RandomRotate, it ends at the wrong angle and does not land on a whole step from where it began. It should finish a whole number of steps past its starting angle, matching currentStep, whatever that starting angle is.

RandomRotate picks randomTimes between 15 and 20 and sets currentStep to randomTimes % NumSteps. It then multiplies z by randomTimes. z is probably the one-step target angle, so it already includes the starting z. Multiplying it scales the starting angle as well as the step. With a start of 0 this works. With a start of 30 and a 90-degree step, though, the result is (30 + 90) × randomTimes, which does not land on 30 plus 90 times currentStep. The fix is to multiply only the step: origRotation.z plus (z − origRotation.z) × randomTimes. I am keeping the multiply rather than computing from currentStep, so the object still spins several full turns. x and y are left alone and still end one step from the start.

For the test, I add a "Clock" rotator next to the existing "Wheel". Its local z starts at 30, it has 4 steps and its Final z is 390, so each step is 90 degrees. After RandomRotate, I let about three seconds pass and then assert that localEulerAngles.z equals (30 + 90 × currentStep) % 360 to one decimal place. This pins the landing angle to the reported step and catches the old scaled start.